When issues are deleted from the query screen's issue list, the confirmation prompt, error message and dialog header show the text meant for resolving issues, not deleting them. The resolve prompts also do not get their database labels. The delete dialog should show the delete labels and the resolve dialog should show the resolve labels, so users can tell what action they are confirming.

In the block that fills issueListControl1's labels from the database, the three delete properties (DeleteIssuesConfirmationText, DeleteIssuesErrorText, DeleteIssuesHeaderText) are set from the ISSUES_DELETE_* labels. The next three lines then set the same three properties again, this time from ISSUES_RESOLVE_CONFIRM, ISSUES_RESOLVE_ERROR and ISSUES_RESOLVE_HEADER. The later assignments overwrite the earlier ones, so deleting shows resolve wording. The resolve properties are never assigned here, so the resolve dialog probably falls back to whatever default the control holds. This looks like a copy-paste slip.

The fix is to point those three lines at the matching resolve properties on the control and leave the database keys alone. I still need to check that the control has ResolveIssuesConfirmationText, ResolveIssuesErrorText and ResolveIssuesHeaderText and that its resolve action actually reads them. The export-type setup that follows is untouched. A test should set distinct delete and resolve labels and check that each action's confirmation, error and header text comes from its own keys.